Many of the LANLALOR tests open real ValviDor windows. These include the settings dialog, gestures, tabs, the folder tree, file operations and previews. They are all plain xUnit facts, so they run everywhere. On a machine with no display, such as a headless build agent, they fail because no window can be created. Those red results hide real failures in the rest of the suite. The window tests should be reported as skipped when no display is available and should still run normally when one is.

Today every window-driven test in this file carries a bare [Fact]: the settings dialog, right-drag gestures, middle clicks, web download, the character window, tray and status bar, help and version, and command-line open requests. The same holds for the start, browse, panel and file-operation tests elsewhere. xUnit runs all of them unconditionally. Each one builds a ValviDorSession, which probably creates WinForms forms at once. Some also drive input through X, for example X.Hold with a keysym. Without a display this fails at startup, not at the assertion, so the failure says nothing about the behaviour under test.

I want one marker that decides at discovery time whether a display exists and sets Skip when it does not. A fact attribute subclass fits this, and each test only changes its attribute. Putting an early return inside each test would be worse, because the test would show as passed when nothing ran. Trait-based filtering would push the work onto every runner's command line. The display check itself needs care. On Unix it probably hinges on the DISPLAY environment variable. On Windows a desktop is normally present. I still need to confirm what the test environment actually provides. Tests that never open a window stay plain facts.

While touching the browse tests I also want to fix a race in the folder tree test. X.Hold(0xffe1, true) presses Shift asynchronously, so the Shift+click can reach the tree before WinForms sees the modifier. I will wait through ValviDorSession.WaitFor until Control.ModifierKeys reports Shift on the UI thread before clicking. A now-unused using can go. The outcome to pin down is that these tests report as skipped on a headless machine and give their existing results where a display exists.